Several detail forms (SHG district, SHG centre, NCS crop, PMSBY, Yashaswini, share, party) break when opened through their display-id constructor, which the list screens and menu entry points use to open an existing record. Controls and grid columns are never built, so the record cannot be viewed. Opening a form by display id should show the same fully set-up form as the default constructor, with the record loaded.

Today each of these detail forms has a parameterless constructor that calls InitializeComponent and, for some, setFontName, createColumns or the PlaceList table setup. The overload that takes paramDisplayID chains to base(paramDisplayID) and does nothing else. Comments on ShareDetail and PartyDetail even say it only forwards the id and skips that setup. So a form built from an id has no controls, and the load that follows probably fails or shows nothing. The fix is to chain each overload to this() and then set displayID. The other route would be to copy the initialisation into both constructors, which duplicates code that already sits in one place. I need to check that displayID can be set after the base constructor runs, and that nothing the base id constructor did is lost by no longer calling it. The stale comments need rewriting too.

In the tests, I want a helper that opens a form the way the entry points do. It puts the form in the same MDI parent with the other form's mid and entityID, calls showPermitted and pumps events. Each test then opens a second instance by id and checks a field, such as txtDistrictCode, txtCentreName, txtMemberNo or the gridInsuranceMem row count. For the district test I also close the open detail form and open the row from the list, which should create a fresh form that shows the code.